The authentication callbacks in ServerManager compare the status against bare integers (0 and 2). A reader has to guess what each one means, and the code drifts from how the Android services manager reports results. The status checks should read by meaning, not by number.

ServerManager calls GameServicesManager.Instance.AuthenticateUser twice. In the login path it treats authStatus == 0 as success and derives the username and password from User.id. In the guest-sync path a switch handles case 0 by calling SyncGuestAccount. Case 2 checks User.authenticated before syncing. The numbers carry no meaning on their own. The Android manager currently reports 0 for success and 1 for failure, and only a comment says so. If one side changes its codes, the two callers quietly go wrong.

I am replacing the literals with named status constants on GameServicesManager: success, failed, and already-requested. The producer and both consumers then share a single definition. Because the constants must be compile-time values to work as switch case labels, I declare them as const, not static readonly. The values stay the same, so behaviour should not change. A test should confirm that success still triggers sync and that already-requested still falls back on User.authenticated.